Opening a file from the ☰ "Open a file" menu replaces the file on the current tab, but the tab count is not recalculated afterwards, so closing can lose track of the file. The chosen file should open in the tab and be counted. A test should prove it end to end.

When fileExists succeeds in the open path, the code closes the old binary file and sets fileName(fileChannel, 0). It never calls countReorganizeTabs, so nbrTabs is probably stale and closing does not keep the file. The fix is that one call after the name is set. The current menu test only checks that a DialogForm titled "Open" appears. I want it to choose a real TMX, confirm the languages dialog, and then assert the file name, a tab count of "1" and a grid with 3 rows.

Driving Mono's Open dialog works just like the Save As dialog already handled in SettingsNewTmTests. answerSaveAs there is Private and fixed to the "Save As" title and "Save" button. Writing a second copy would duplicate the logic for finding the combo box next to the "File name:" label. So I am making answerSaveAs Friend and giving it optional title and button parameters that default to "Save As" and "Save", which leaves the existing callers unchanged. The new test calls it with "Open" and "Open".